The Pulsefire Haste 2 Wireless mouse configuration still refers to shared names that are being retired. The lighting zone is tied to a "battery indicator" LED code even though it is just a generic custom LED slot. The key action types and polling rates use cryptic or misleading labels such as "Basic", "MacroActivation" and "__1000". The same clean-up is under way across the other Pulsefire configurations. This one has to follow so the project builds and all devices describe themselves the same way. The mouse's behaviour must stay the same: same lighting zone, same button callouts, same action types and same polling rates.

Right now this configuration class builds its lighting layout from a single `LightElement`. Its context is `LedKeyCode.Battery_Indicator`, and it sits in a 61x144 box starting at (612, 90). The key layout creates five button callouts, for left, back, right, forward and DPI. Each one passes a `GuidePathSegment` through a named argument called `guidePathSegment`. `GetSupportedKeyActionTypes` returns Basic, DpiSwitcher, DpiCycling, MacroActivation and KeyBehaviors. `GetSupportedPollingRates` returns the `__1000`, `__2000`, `__4000` and `__8000` members of `CommunicationHub.UniversalPollingRate`.

The shared vocabulary is being renamed. The LED code becomes `CustomLed1`, because the zone is a generic custom LED rather than anything battery-specific. The callout constructor's parameter becomes `guidePath`. The action types become `KeysAndButtons` and `Macro`. The polling rates become `Rate1KHz` through `Rate8KHz`. The Haste 2S, Haste 3 and Haste 3 Pro configurations get the identical treatment. Once the shared definitions move, every stale reference here stops compiling. The named argument breaks as soon as the parameter is renamed, even though its type is unchanged.

I could keep the old enum members around as obsolete aliases and leave this file alone. I'd rather not. Two members sharing one underlying value muddy `ToString`, serialization and switch statements, and the old names would keep spreading into new device configurations. I could also sidestep the parameter rename by passing the guide path positionally. That throws away the readability the named argument gives in a long constructor call with several `Point` and `Size` arguments, so I keep it named and just use the new name.

The values themselves must not change. Each replacement is a one-to-one rename. The LED zone keeps its start position and size. Every `GuidePathSegment` keeps its start and corner coordinates, and the arithmetic expressions in them stay as they are. The action type list keeps its five entries in the same order, and the polling rate list keeps four entries ordered from lowest to highest. The one thing I need to confirm is that each renamed enum member keeps the underlying numeric value of its predecessor. If persisted profiles or device packets carry these values, a reordering in the enum would silently remap them. That is worth a look in the shared definitions before I rely on it.

Beyond this file and the three sibling configurations, there are probably other consumers of the old names. These could include UI bindings, localisation keys keyed on enum names, and any lighting code that special-cased `Battery_Indicator`. Those need a search so nothing is left referencing the old identifiers or matching on their string forms.

A test should pin down what this configuration reports rather than how it spells it. It should check that the lighting layout has the custom LED zone at (612, 90) with size 61x144. It should check that the five callouts carry their expected key assignments and guide path coordinates, and that the supported action types and polling rates come back in the expected order. A round-trip check on the renamed enum values against their previous numeric values would catch any accidental renumbering.